Two handlers in this PWM channel UI raise Var.waitFlag before calling Var.waitReady() and lower it only after the configuration work. If anything in between throws, the flag stays raised and later operations that depend on it get stuck. The flag should always be lowered, even when an exception occurs.

Both methods are the one that loops over channels and calls GetPWMConfig, and btnAsCh0_Click, which loops chIndex up to uiCtrl.PWMCh. Each one, when activated, sets Var.waitFlag = true, checks Var.waitReady(), does the channel work, and then sets Var.waitFlag = false as a plain statement at the end. The comment promises the flag is lowered afterwards whether or not waitReady succeeds. That holds for a false return, but not when waitReady, GetPWMConfig or the other per-channel calls throw. In that case the reset is skipped and the flag stays true.

I'll wrap everything after the flag is raised, including the waitReady call, in try/finally and move the reset into the finally block. That keeps the behaviour on normal paths the same. I'm leaving the flag assignment outside the try. I'm not adding a catch here, because swallowing or reporting the errors is a separate decision and the exception should still propagate as it does now. A test should make a channel call throw, then assert that Var.waitFlag is false afterwards and that the exception still surfaces.